The enums shared by the heat loss calculation code now have new member names: the reheat method, the reheat cooling type and the reheat operation mode among them. The reheat settings section still uses the old names, so it no longer builds against the shared model. Bring it in line with the new names. Which reheat fields are shown for the residential and non-residential methods, for each cooling type, and for the night setback operation mode must stay exactly as it is today. Users should see no difference in the reheat settings.

This class decides which reheat fields are visible. Each field has a small predicate. The predicates compare ReheatMethod against ReheatTypeMethod2017, CoolingType against ReheatCoolingType and OperationMode against ReheatOperationMode, and they also require the field itself to hold a value. At present they refer to members named Residential, Standard, AirChangeRateEqualsOne, AirChangeRateBetweenOneAndThree and IntermittentOperation. The shared enums no longer use those names, so every one of these comparisons fails to compile.

The same renaming reaches well past this file. Elsewhere, ThermalMassType, BuildingStyle, CertaintyClass, UsageFunction, RoomType, HeatLossCalculationDetail and YearOfBuildingDecreeType references are being moved to their new names too. My part here is narrow. I only swap each old member reference for the member that now carries its meaning, and I leave the structure of every predicate alone. The control mode still depends on OperationModeIsVisible and on the intermittent mode, which is now called NightSetback. The residential night setback and reheat time fields still key on the residential method, now WizardResidentialBuilding. Cooling type, air change type and the four non-residential fields still key on the standard method, now WizardNonResidentialBuilding. The non-residential predicates also keep their chained call to CoolingTypeIsVisible.

I will not redesign the visibility rules, for example by folding the repeated method and cooling-type checks into a shared helper, even though the code invites it. The purpose of this work is a behaviour-preserving rename across many files. A structural change mixed in would make the diff harder to check against the enum definitions.

The cooling type mapping needs the most care. The fields with "Free" in their names are currently shown for AirChangeRateEqualsOne, and the "Limited" fields for AirChangeRateBetweenOneAndThree. If I follow the members as they are renamed in the enum, the Free fields end up gated on LimitedCooling and the Limited fields on FreeCooling. That pairing reads backwards. Before settling on it I need to open the ReheatCoolingType definition and confirm which new name each underlying value now has. If the enum really renamed AirChangeRateEqualsOne to LimitedCooling, the gating stays identical, but the property names and the member names disagree. That disagreement is worth raising separately, not quietly "fixing" here. The same check applies to NightSetback against IntermittentOperation: I should confirm it is the same value and not a neighbouring one.

A few comments become stale. The comment above CoolingTypeIsVisible still speaks of "the standard method", which no longer matches any member name, so it should at least be reconsidered. Any serialization or import code that reads these enums by name, and any resource strings keyed on member names, probably also need a look. The project's other mapping files are being updated alongside this one.

A test should pin down the full visibility truth table. The residential fields must appear only under WizardResidentialBuilding and only when they hold a value. Cooling and air change type must appear only under WizardNonResidentialBuilding. Each pair of non-residential night setback and reheat time fields must appear only for its cooling type, and must hide when CoolingType itself is null, because CoolingTypeIsVisible is false then. The control mode must appear only when the operation mode is visible and set to NightSetback. If such tests already exist against the old member names, rewriting them with the same expected outcomes is the clearest proof that behaviour is unchanged.